The fields LocalUserLevel, the MID_*_1 selectors, STD_LockingState_1 and the two STD_SWOption*Overview_1 objects are each declared in several parts of the partial DatasetParameterContainer. That causes duplicate-member conflicts. Each should be declared exactly once, and the dependencies that name them must keep resolving.

DatasetParameterContainer is a partial class. Several of its parts each declare the same public fields: LocalUserLevel (EDDI32), MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, MID_TemperatureMode_1, MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1 and the two STD_SWOption*Overview_1 objects. C# treats all parts as one type, so these are duplicate definitions of the same members. Their doc comments also disagree about which assembly positions depend on them. I am taking these declarations out of this part and out of the other parts that repeat them. STD_ENPDeviceTag_1 and the attribute methods such as EIP_DSCPHigh_1_Attrs stay where they are.

The risk is the DependencyAttribute string arrays. They name these fields by plain string literals, not nameof, so a dropped or misspelled field fails quietly. I still need to confirm that exactly one part keeps each declaration, with the same name and type. A test should use reflection to check that every name in every DependencyAttribute resolves to exactly one field on DatasetParameterContainer.